The XRPsys acuity stage cannot be run. Its bootstrapper gathers the stage's resources, but the acuity controller only throws NotSupportedException, so a battery that includes the stage stops there. The stage should run a real acuity task. Each trial shows a stimulus on the left or right at the size and contrast the configured value sources give, with the stage's timings. The participant answers with the left or right arrow key, or the answer time runs out. Scoring should drive the difficulty algorithm until it ends the task. When UseCorrectIncorrect is set, correct or incorrect feedback should show. Each trial and a summary should be logged, and the summary should also go to the battery log.

Today the acuity stage only gets as far as its bootstrapper. T41_XRPsys_StagesRunTheirBootstrappersFromTheBatteryUpToTheAbsentControllers runs it up to "XRPsysAcuityTaskController" and checks that iTIDuration and the eye tracker proxy were put into the context. XRPsysAcuityTaskController itself throws NotSupportedException from both Configure and Begin. The other XRPsys stages in that test still stop at their controllers. Acuity is the one I'm building out now, on top of a shared XRPsysTask and XRPsysTaskController.

The shared task already does the common work. It runs the pretrial sequence of inter-trial interval, fixation, attention cue and blank. It gets each trial's side from NextSide and its stimulus parameters from NextStimulus, takes arrow-key answers through the response view, scores against the side, and writes Start, Trial, Summary and End. So the acuity controller only needs CreateTask. It sets LogName to "XRPsysAcuity", builds the timing from the stage context using iTIDuration as the inter-trial time, and passes on the config's DifficultyAlgorithm and UseCorrectIncorrect. It draws the side with UnityEngine.Random.Range(0, 2). The stimulus is a JsonObject holding Size and Contrast, each stepped from its value source. I'm choosing that over acuity-specific trial and display classes because the other tasks can probably reuse the same loop with different side and stimulus functions.

Once acuity has a working controller, the old bootstrap test can no longer say it ends at an absent controller. I'll take the acuity block out of that test. The resource checks it made, iTIDuration and the eye tracker proxy, will not carry into the new test. The iTIDuration value is still used indirectly as the inter-trial time. Losing the eye tracker check is a small drop in coverage, and it may deserve its own look later.

The side is random, so the new test can't fix which answers are correct. Instead it checks that the log is consistent with itself. For each trial, IsCorrect must equal Side == Response. Feedback must be "Correct" or "Incorrect" to match. The Response sequence must be Left, Right, null, and TimedOut must be false, false, true. The third trial is deliberately left unanswered so that the timeout path runs, and a null Response must not count as correct. I'll use AcuityFixedTrialsAlgorithm with Trials "3, 4, 5", which makes the Difficulty sequence deterministic at 3, 4, 5. With a FixedValueSource of 1.5 for size, every Stimulus.Size should be 1.5. That shows the value source really reaches the trial record.

Timing is the fragile part. I press the keys at absolute times measured from the start: 2.0 s, after fixation, cue, blank and stimulus, and 5.5 s, after feedback and the 750 ms interval. A small KeyAt helper runs the engine loop until each time and then taps the key. If the stage's default timings change, these points will need to move. RunUntilFinished(30) gives the third trial room to time out, and the test asserts that the task finished without aborting.

The summary needs checking in two places. I'll write helpers that read the log file's Events array, filter it to Trial events, and pull out the single Summary. The helper also asserts that the last event is End and that the summary matches the Data of the battery log entry named "XRPsysAcuity". Then NumTrials, NumTimedOut and FinalDifficulty should be 3, 1 and 5. NumCorrect should equal the number of trials logged as correct, which ties the accumulator to the per-trial records. The test file needs LightJson for all of this.